The Queries form offers about twenty ledger queries as tick boxes: opening or closing balance zero, balances above zero, credit limit or overdue bills above zero, bill-wise, cost centres, related party, Sundry Debtors or Creditors with or without balance, name on PAN, and more. Only Unused Ledgers does anything when OK is pressed. Any other ticked box is ignored, and so is the Index Sheet box. Each ticked query should list the company's ledgers that meet its label on its own sheet. Under Display Fields it should show the fields chosen for that box. Ticking several boxes should run them all in one go.

Today Btn_Ok_Click turns off alerts and screen updating. It calls UnUsedLedgersList only when Chk_Q5_UnusedLed is ticked, and otherwise shows "Please select the query to run." It then turns alerts and updating back on. Every other check box on the form, the Index Sheet box and the Display Fields option have no effect on the result. That is the whole gap: the boxes were laid out but never wired to a query.

The queries differ in only a few ways. Each has a condition on the ledger list, the values that condition compares against, and possibly one or two extra columns beyond name, parent, primary group and the two balances. Each also has a sheet name and the display-field list the user picked for that box. Writing twenty near-identical subs in the style of UnUsedLedgersList would be the obvious pattern to copy, but they would drift apart. So I describe each query as a row in a table: the box, its TCAAT_DisplayFldList, a condition with "?" placeholders, a value array, the extra column, and the sheet name. One loop runs every ticked row through a single function. Passing values as parameters, not pasting them into the SQL, avoids quoting trouble with "Sundry Debtors" and with the empty string used in the "not blank" checks. The function builds the select from the chosen fields when Rb_Display_Flds is on and the list is not empty. Otherwise it uses the default columns plus any extra ones. It writes the result to a new sheet, formats the amount columns, and records an activity-log entry named after the sheet without its "Mst_" prefix.

Ordering and edge cases matter. Unused Ledgers keeps its own routine and runs after the table queries. The Index Sheet runs last, only when at least one sheet was made, and a failure there is swallowed so the query sheets still stand. If nothing is ticked, the user gets the same prompt as today and the form stays open. If the accounting system cannot be reached, the function returns False and I stop at once instead of piling up errors on every later box. The whole run sits in a Try/Finally, so the progress bar ends and alerts and screen updating come back even on failure. The form closes only when something was produced. A rerun probably hits sheet names already taken; the naming helper seems to count up a trailing digit, which the tests need to allow for.

Display Fields has to change alongside this. The form that fills the per-box field lists writes to the wrong lists in places. The OP>0 And CB>0 block and the OP>0 Or CB>0 block both add to TCAAT_DisplayFldList2 instead of List3 and List4. The Overdue>0 block adds to List5 instead of List6. With the table keyed on list number, those errors would show one box's fields under another box, so they need correcting. The rest of that form still needs a check against the table's mapping.

I keep the field lists typed as ArrayList and read each item's ToString. The table holds Object, so I cast the box to CheckBox before reading Checked.

Tests should tick several boxes at once and check the results. Suitable boxes are debtors with non-zero balance, cost centres Yes, credit limit above zero, and Unused Ledgers. The test should assert there are no message boxes, a sheet for each query, and an IndexSheet. Each sheet's names should equal those picked from the ledger data by the same rule, and closing balances should match. A second test should confirm that under Display Fields a box's sheet carries exactly the fields chosen for it.